In the KYC questionnaire, the annual income question shows some choices more than once. The AnnualIncome enum has several names that map to the same value, and each one appears as its own option. Each underlying value should be listed once so users see a clean list of choices.

FromEnum takes Enum.GetValues for TEnum, casts to TEnum, drops values whose title is empty, and wraps each remaining value in an option. Enum.GetValues returns one entry per declared name. When an enum gives extra names to a value it already has, as AnnualIncome does for its bands, that value comes back several times. The casts are then equal, the title delegate returns the same text for each, and the list shows duplicate rows.

I'll add Distinct right after the cast, before the title filter. Enum equality compares underlying values, so the aliases collapse into one entry. Order should still follow first appearance, which keeps the declared ordering, though that is worth confirming. Changing the enum itself would ripple into other callers, so deduplicating here is the smaller fix. A test should check that an enum with aliased members yields one option per distinct value, in order, with empty-titled values still dropped.